The chart rendering code passes its drawing surface around under the type name StepDefinition. The name has nothing to do with what the object is. At every use it is a canvas that chart series, markers, axes, gridlines, pies, radars and data labels draw onto, and the parameters holding it are called canvas, g, styleCache or transformer. The mismatch makes the renderer hard to read and easy to misuse. I want that type to carry a name that says it is the axis-aware drawing canvas, used the same way throughout the chart renderers, with no change to how charts render.

Today every chart drawing routine takes a StepDefinition: TestEditAlpha2 for line series, AsPostAsync for scatter and bubble, GetRegion for pie, plus the marker, axis, gridline, radar and plot-area helpers on TChartRenderer. TDataLabelRenderer also holds one in its axisTransformer field, receives one through its constructor and gets one again in EnableTracing. In each of these the object is the surface being drawn on, and probably the thing that maps axis values to positions on it. Nothing about it is a "step" or a "definition", so the name misleads anyone reading these signatures. I want the type called TAxisCanvas and every signature to use that name.

I am renaming rather than adding a using-alias or a thin wrapper type. An alias would leave StepDefinition in every declaration and fix nothing for readers. A wrapper would add a layer on a hot drawing path for no benefit. Because this is a pure rename, parameter names and method bodies stay as they are; only the declared types change. The methods touched here are private, internal static like Separator2, or internal like EnableTracing, and the TDataLabelRenderer constructor is internal. I still need to check whether the type itself is exposed anywhere public before assuming no external caller breaks.

Beyond this file, the same substitution is needed across the other TChartRenderer partial files and TDataLabelRenderer, and in the type's own declaration. I will also search for any local variables, casts or construction sites of StepDefinition, so that no stray reference keeps the old name alive. The build is the main check that nothing was missed. A test should pin down that rendering is unchanged: line, scatter, bubble, pie, doughnut and radar charts, with and without data labels and markers, should produce the same output as before.